The watermark copy dialog's view model is still declared under the old TalviTec.PPSP root namespace. It also imports and fully qualifies types through that old root. The rest of the codebase is moving to the VELDEVAN root, so this file has to follow, or it will no longer resolve types like WatermarkCopyModel or the shared ResourceInfo list once the other assemblies are renamed. The outcome should be that the dialog builds and behaves exactly as before, under the new namespace.

WatermarkCopyVM sits in TalviTec.PPSP.ResourceManager.Job.ViewModels. Its using directives pull in TalviTec.PPSP.Framework.Models, ViewModels, ResourceSet, Foundation.Collections, and the Job models and CommonInfoEnum. It also uses fully qualified names in two places. The first is the generic argument to PropsDialogViewModel, which is the Job WatermarkCopyModel. The second is the CopyJobRecSetAll property, which returns the static ResourceInfo.Items from the Framework.Job namespace. The sibling view models, WatermarkPropEditVM and the job menu view model, are being rewritten to VELDEVAN.*. So are the ResourceSet and Cms files. This file would end up in a namespace of its own, and its references would point at names that no longer exist.

The rename is mechanical. Each TalviTec.PPSP. prefix becomes VELDEVAN., and the rest of the path stays the same. That covers the usings, the namespace declaration, and both fully qualified references. I'll keep those references fully qualified rather than cleaning them up into short names through the usings. That keeps this step a pure rename and avoids any new ambiguity. I'm also leaving the getter/setter bodies, the typed model reference and the Japanese comments untouched. CopyJobRecSetAll still hands back the shared static list rather than one owned by the dialog.

The risk is a reference I miss. XAML xmlns mappings, the module or region registration that locates this view model by type name, and any reflection or string-based lookups probably still say TalviTec.PPSP and need a search across the project. The test I'd want is a build with no leftover old-root symbols. After that, opening the watermark copy dialog should still bind to the model and populate the resource-set list from ResourceInfo.Items.